When a place is used as an event place exactly once but also has other uses, the place list shows the plain single-use label and hides the other uses. It should read as one event plus the remaining uses as other, matching how larger counts are shown.

The Uses property on PlaceRow switches on Record.Events. The arm for 1 matches whenever Events is 1 and returns Texts.Places.Uses(1), whatever Record.Uses is. A place with one event and, say, four uses therefore shows the single form, and the other three uses are lost. The doc comment's rule, where the remainder is shown apart, only holds for event counts other than 1.

I'll add a guard so the 1 arm applies only when Record.Uses is also 1. Otherwise it falls through to the UsesAndOther arm with Events 1 and remainder Uses − Events. I could drop the 1 arm altogether, since the Events == Uses arm would produce Uses(1) anyway. Keeping it guarded is the smaller edit and leaves the intent visible. I'll also update the comment so it says one event of one use. Tests should cover 0/0 giving an empty label, 1/1 giving the single form, 1/3 giving 1 and 2 other, and 3/5 still giving 3 and 2 other.